When the accounts receivable detail report is emailed as a PDF from the AR filter screen, it should show, for each member with an open balance, the items of each sale and the payments made against it. A payment should appear as its own line on that sale, with its type and the user who took it, and be subtracted so the lines add up to what is still owed. For example, a 45.00 dues sale with a 25.00 cash payment should total 20.00. Without this, the emailed report cannot be checked against what the member bought and paid.

The emailed detail report is produced by FrmARFilter.GetPDFReport with ReportType.Detail for a date range, using the open connection and the main DataSet the filter is given. I still need to check how that path builds its data. It probably does not use the same query or layout as the on-screen detail report, which would leave the PDF without the purchase detail rows and the Payments rows for each sale. The report needs each sale's items and its payments as lines of that sale, with payments taken off the total so that "Line Total" matches the balance the member still owes.

I would rather fix the emailed path so it gathers the same sale, item and payment data as the detail view than write a separate summary for email. Two copies of that logic would drift apart, and the on-screen report already shows the layout people expect. The filter constructor probably reads the MembershipsHeader and MembershipsDetail tables from the DataSet. If so, any caller has to supply at least those tables with their description columns, even when they are empty. A sale with no payments must still show its full price, and a payment has to stay attached to its own purchase and not be spread across the member's other sales.

The test should build the whole path against a test database. It adds one member, one 45.00 sale with a 25.00 cash payment, a "Monthly Dues" purchase detail row, and a Payments row entered by "clerk". It then calls GetPDFReport for that day and reads page one of the PDF. The test should check that the attachment exists and that the page contains the "Account Receivables - Detail" title, the name "Moss Kai", the item "Monthly Dues" and the payment line "CASH clerk". It should also check that 20.00 appears after "Line Total", which shows the payment was subtracted and not just listed.